On the level select screen, the row of level icons is laid out from the saved unlocked-level total alone, ignoring which theme is being viewed. Once a player has progressed past a theme and goes back to it, the screen centres and enlarges the wrong icon. For example, opening Forest with a total of 8 focuses level3, the same as a total of 3. When the total is past the viewed theme's range, the screen should focus that theme's last stage instead.

NextLevel reads TotalUnlockedLevels from PlayerPrefs and chooses one of four fixed layouts by the total's position inside its block of five. Totals 2, 7, 12, 17 and 22 centre level2, and so on up to level5. Totals 1, 6, 11, 16, 21 and 0 match no branch, so those icons keep their scene layout. SelectedTheme is never read here. That is the cause: a total that belongs to a later theme still picks a slot, and that slot means nothing for the theme being viewed.

I'll also read SelectedTheme in NextLevel. If the total is above SelectedTheme * 5, I'll lower the local copy to that value. That value is always a multiple of five, so it lands on the level5 branch, which is the theme's last stage. I'll keep this inside NextLevel and not touch Start. Start uses the same saved total to set the locks, and for that purpose an over-range total is exactly what we want. I'm only lowering the value, never raising it, so totals inside or below the theme's range lay out as before. One edge case: if SelectedTheme were missing it would read as 0, and any positive total would drop to 0 and keep the scene layout. That probably can't happen on this screen, but it's worth a look. Both the doc comment and the Start comment about Forest need updating.

The existing test, which asserts that the layout comes from the total alone, has to change. With theme 1 and total 8 it should check that every lock is inactive, the strip sits at -135, and cards[4] is at 722, -39 and active.